A search object that holds a null entry in its list of AN search criteria throws when it is hashed or compared for equality. It should work instead: a null criterion hashes to a fixed value, and it matches only a null criterion at the same position. Then such searches can be used as dictionary keys and compared without crashing.

In the hash method, the loop over `_searchCriteria` calls `criterion.GetHashCode()` on each element and folds it in through `GetHash`, so a null entry throws. In the equality method, the positional loop calls `_searchCriteria[pos].Equals(...)`, and the comment even says a null element would throw. I want null elements tolerated in both places and kept consistent with each other. For the hash I'll use 0 for a null criterion. For equality I'll call the static `Equals(a, b)` instead of the instance call. It treats two nulls as equal and a null against a non-null as unequal, and otherwise defers to the element's own `Equals`, so order still matters.

The `_afSearchCriteria` loops probably have the same weakness and still need a look, but this task is only about the AN criteria. Tests should check three things. Two searches with null at the same position are equal and hash the same. Null against a non-null criterion is unequal. Hashing a list that contains null does not throw.